Two Items/Planning screens need their behaviour fixed and pinned down by tests. Under Items > RFI Heads, RFIRead should take a CSV picked in the open-file dialog, ask for the usual code confirmation, and store the file's RFI heads against the matching item in the project. In Planning > Drawing Setup > Item, picking an item and saving after changing only its annotation text size should keep the item's existing colour. Today neither path is reliably covered, and an item losing its colour on an unrelated edit silently damages drawing output.

Both flows go through forms and modal dialogs, not a plain API, so the tests must drive the UI the way a user does and then read the stored data back. For RFIRead the path is frmItem, the tabRFIHeads tab and the btnRFIRead button. That button opens an OpenFileDialog held in the form's private mOpenFile field, then a frmPTMSel_Confirmation asking for a typed code, and possibly message boxes. For Drawing Setup the path is frmPTMDwgSetup, tabItem, the TVItems tree, the txtAnnoTextSize box and btnTaskSave.

The drawing setup case is the one that looks broken. An item that already has a LineProp (line type "DASH", weight "LW_100", scale 1.0, colour -16776961) should come back with the same colour when only the text size changes. My guess is that the save builds the LineProp from whatever the colour control holds, and that control is probably not filled when a node is picked, so a default colour gets written. I still need to check the save and node-select handlers in the form code. Whatever the fix, the test should select node "911101101" under its parents "911" and "911101", type "2" as the text size and save. After reloading LineProps from the database it should assert both that xTextSize is 2 and that xColor is still -16776961. Checking the size proves the save happened. Checking the colour pins the regression. The colour is a negative ARGB integer, so a comparison that only looks at part of the value would be caught.

For RFIRead, the test needs data that matches. I write a temporary CSV with an Item,RFI header and one row, "RFI Wall,Check line and level", under a unique name in the temp folder so runs don't collide. I also add a resource "391101101" whose name is "RFI Wall", so the reader can resolve the row to an item. After the form closes I reload RFIItems on a fresh connection and assert that one xRFIItem equals the row's text. That checks what was stored, not what the form happened to show.

The hard part is the modal dialogs, because btnRFIRead blocks until they close. I use a Timer with a 50 ms interval that scans the visible open forms on each tick. On the confirmation form it reads the code from lblCode (the second word after splitting on spaces), types it into txtCode and clicks btnOK. On the file dialog it sets the file name and clicks open. On any message box it sets DialogResult to OK. The file dialog has no public way to do this, so I reach its internal "form", "fileNameComboBox" and "openSaveButton" members by reflection. The small helper walks up the base types, because private fields may sit on a base class. This is fragile, since it depends on those member names existing. It is still better than adding a test-only hook in frmItem that skips the dialog, because that would leave the real selection path untested.

Edge cases: if a dialog never appears, Click would hang, so the timer must keep firing until the form is disposed. Both the timer and the form are in using blocks so they are cleaned up. Message boxes are accepted with OK, which assumes OK is the choice that continues the read, and that needs checking against the handler.

Other test files are getting similar UI-driven cases for RFI processing, RFI Linear, lab test entry and work-front subsets. These two tests should follow the same helpers: Tab, Click, Type, Ctl and ProjectDB.IsMessageBox.